In the test host, setting a settings slider or toggle (such as MusicSize.sir or MusicSize.tog) does not run its script's callback the way the scene does. Tests must call OnSliderCallback and OnToggleCallback by hand, and the music toggle needs two calls before it acts. Changing a control should behave as it does in the game.

Today the progress test sets MusicSize.sir=0.6 and then calls MusicSize.OnSliderCallback itself. For the toggle it sets tog=false, calls OnToggleCallback, asserts the music is still playing, and only stops it with a second call. That dance exists because the script ignores the first toggle notice. In the real scene that first notice comes from MusicSize's own Start, when the control reports its initial value. The host never connects a control's change to its script, so the test absorbs the skipped notice by hand and does not reflect the game's order of events.

I will have the host, while wiring fields, set a UISlider's onChange to send OnSliderCallback to the owning script and a UIToggle's onChange to send OnToggleCallback, through Engine.Send. Probably the Start notice then lands during setup and is skipped there. The test should then pin down that tog=false alone stops the music, turns off the listener and clears StopMusic. It should pin down that tog=true alone restores all three, and that sir=0.6 alone gives a volume of 0.3.